When the parameters form opens, the text boxes show the previously entered values, but the form's remembered copies of those values start out empty. Any logic that falls back on or compares against the remembered value then behaves as if nothing was entered. The remembered values should match what is displayed from the start.

In the load code, the form forcibly shows the earlier input. It copies LotNumber, AllowedSlip, AcceptSpread, Limit, StopLoss, CloseLimit and CloseStopLoss from m_Paras into their text boxes. The matching strTemp fields (strTempLotNumber, strTempAllowedSlip and the rest) are not set there. Those fields are probably what the event handlers wired up below use as the last good value, for example to restore a box after invalid input or to tell whether the user changed something. Until the user edits a box, its strTemp field holds a stale or empty value. Reverting could then blank a field that was filled in correctly.

The simplest fix is to assign each strTemp field in the same statement as its text box, from the same m_Paras value. That keeps the two in step and keeps the field assignment ahead of the event wiring, so no handler can read an uninitialized field. Each of the seven pairs needs the same treatment; missing one would leave that field inconsistent. A test should open the form with non-empty m_Paras values, enter something invalid in a box, and check that the box goes back to the loaded value and not to an empty string.